The device list page subscribes to four global static events as soon as it is constructed and never lets go of them. Every page that has been visited therefore stays in memory and keeps refreshing its lists after the user leaves. The page should react to device and plugin changes only while it is on screen, and it should be freed once it is gone. It should also show current device lists again when the user returns to it.

In the constructor the page fills InputDeviceListBox and OutputDeviceListBox. It then attaches Global_DeviceStateChanged to Global.InputDeviceListChanged, OutputDeviceListChanged, DeviceStateChanged and PluginInitilized. Those events are static, so the handlers keep each page instance reachable for the whole life of the app. DeviceListBox_Unloaded already exists, but its body is empty, so nothing ever detaches the handlers. Each visit leaves another page behind, and every one of them still refreshes on each device event.

I will move the subscription into a Loaded handler and put the four matching unsubscriptions into DeviceListBox_Unloaded, so the page is registered only while it is loaded. Detaching in a finalizer would not help here, because the static events themselves are what keep the page from being collected. While the page is unloaded it misses any events that fire. So after subscribing, the Loaded handler calls Global_DeviceStateChanged once to bring the lists up to date. I still need to check that the handler's signature accepts the Loaded arguments. I also need to check what DeviceListBox_Unloaded is actually wired to. If it belongs to a child ListBox rather than the page, its timing should still match the page's Loaded and Unloaded.

Loaded can fire again when the user navigates back. Because Unloaded removes the handlers each time, subscriptions should not pile up, as long as Loaded and Unloaded alternate. A test should cover several things. The page should be collectable after the user navigates away. Raising the global events while the page is unloaded should not refresh it. Returning to the page should show current devices, and there should be exactly one refresh per event.